Luffy's third skill deals damage based on the wrong stat. All six hits of S3, in both the offline bot and the offline player controller, are computed from skills.S2's value, not skills.S3's. The online Luffy script behaves the same way. The result is that any tuning of S3's damage value has no effect, and the ultimate probably hits like the second skill. S3's hits should scale from S3's own damage value in every Luffy variant, so that balancing the skill works as expected.

In this bot class, the S3 coroutine spawns its effect and waits 5 seconds. It then applies six hits, 1 second apart, except the last, which comes after 0.5 seconds. Each hit's Damage is skills.S2 plus a random bonus, minus playerData.DEF. The random upper bound is skills.S2 / 4 on the first hit, / 3 on the second, / 2 on the next three, and the full value on the last. The summary comment even says the hits come from skills.S2, so the mix-up was documented rather than fixed. The root cause looks like a copy of S2's damage lines into S3 without changing the field.

The fix is to read skills.S3 in all six hits and update the comment to match. I keep the divisors, the timing, the clamp that turns non-positive Damage into Random.Range(0, 8000), and the MinusHP calls as they are, because the bug is only the source stat, not the hit pattern. I make the same change in the offline player controller and in the networked Luffy script, where a comment also says the hits use S2. Otherwise offline and online damage would drift apart. Other characters' S3 coroutines probably deserve a quick check for the same copy error.

One edge case is the integer bound on Random.Range. If skills.S3 is small, skills.S3 / 4 can fall to 1 or 0. The int overload of Random.Range excludes its upper bound, so the bonus stays small and the call does not throw. A test should set skills.S2 and skills.S3 to clearly different values and DEF to 0. It should then check that each of the six hits lands between S3 plus 1 and S3 plus that hit's bound, exclusive, and that changing S2 leaves the result unchanged.